When saving Selreno PGM settings, if reading the panel's current general block fails or cannot be parsed, the save still goes ahead and writes an empty general block back to the panel. That overwrites every other general field with blank defaults. A failed read should instead stop the save before anything is written and report failure, so that an unreadable block never replaces real panel configuration.

Right now ReadGeneralWrapper never throws and never returns null. If the read throws, or SelrenoInterpreterInformation.ReadGeneral returns null, it hands back the fresh generalWrapper it started with. SaveTrigMode and the arm-mode save both assume the wrapper holds what the panel sent. They set their config and mode lists on it, taken from pgm.PGMs[1].Operations for arm mode, and then write it out. With an empty wrapper, that write sends defaults for every field that was not touched. The read-modify-write exists to keep those fields intact, so a silent fallback works against it.

I'll have ReadGeneralWrapper return null in both the catch and the null-parse case, and update its summary to say a failed read yields null. Each of the two callers checks for null right after the read and returns false without writing. I prefer this to letting the exception escape, because the callers already use the bool result as their failure signal. It also keeps ReadGeneralWrapper non-throwing. Any other caller of ReadGeneralWrapper probably still assumes non-null, so that needs a look. A test should make the general read fail, once by throwing and once by ReadGeneral returning null. For each save method it should assert that the result is false and that no write reaches the panel.